The weather eye sometimes warns about the same incoming storm twice. It happens when a wind-turn warning goes out while a storm warning for that window has already been shown. Each storm should be announced once, whether or not a wind turn is also announced in the meantime.

Right now the storm warning and the wind-turn warning both remember what they last announced in one field, s_warned. The wind branch builds a key of "wind" plus t / 120. It skips the warning if s_warned equals that key or starts with the key for the previous 120-unit slot, and otherwise writes its key into s_warned. The storm path probably compares s_warned against its own key the same way, so a wind warning replaces the storm's key. On the next frame the storm check no longer matches and the storm is announced again.

I'll give the wind path its own field, s_windWarned, starting as "". The wind branch will compare against it and write to it, and s_warned will be left to the storm logic. One shared key can only remember one warning at a time, and two independent warnings each need their own. The previous-slot StartsWith check keeps working because it only ever sees wind keys. The test should find windows where a storm follows calm weather. It should run frames until a "wind will turn" message appears, and check after each step that "Weather eye: a storm is coming in about" has been shown exactly once.